The test scene builder does not match how the game is wired. Every level-select tile, portrait ones included, points at the landscape level panel. So starting a level from the portrait level select fades the wrong panel and leaves the portrait one on screen. The arcade pages are built like normal level pages, with the same tile-spawning panel, and the arcade menu code now looks for a different component on them. The land, blood and hit-ray effects loop forever, so they never clean themselves up. The scene should behave like the real one for all three.

Right now the builder makes one tile prefab named "JumpTile" and sets its JumpPrefab.levelPanel to menu.levelpanelparent. LevelPage then hands that same tilePrefab to every MenuLevelPanelP, for both the "" and "P" sides. A tile spawned on "LevelPage2P" therefore fades the landscape level select when its StartLevelAtJump runs, and it carries no portrait in-game panel at all. This is why the portrait path cannot be tested. The fix is to build two prefabs from one routine. I will give BuildTilePrefab a name parameter and create a second, portrait prefab. Its levelPanel becomes menu.levelpanelparentP and its inGamePanel becomes game.inGamePanelP. LevelPage takes the prefab as an argument, and the loop picks one by side. I prefer this to patching levelPanel on each spawned box afterwards. The game's own pages pick up the prefab through panel.prefab, so the prefab is the place where the wiring belongs.

The arcade pages are the second problem. Today each one gets LevelPage, meaning a MenuLevelPanelP with a spawn point and tiles, and then ArcadeCard is applied on top. MenuButtons now gathers ArcadeMenuLevelPanel from arcadeLevelPanelParent and arcadeLevelPanelParentP instead of MenuLevelPanelP. So the arcade pages should be plain UI objects that ArcadeCard fills in. I will create them with Ui(..., false) and pass them straight to ArcadeCard. LevelPage no longer has to return its panel, so it can return void. I still need to confirm that ArcadeCard, or something it calls, puts an ArcadeMenuLevelPanel on the page. If it does not, the MenuButtons loop over the eight levelIcons will come up empty.

The third problem is the particle bursts. A freshly added ParticleSystem loops by default. As a result PSDestroy on the land effect probably never sees the system finish, and the test has been kicking it with a manual Emit to get any behaviour. The land effect, "BloodParticle" and "HitRayParticle" are all one-shot bursts. I will set loop to false and duration to 0.5f on all three right after the land prefab is built. By then the blood and hit-ray objects already exist in objects. Setting this at build time is more honest than having tests emit particles by hand, and it covers every place that instantiates these effects.

There are a few edge cases. The duration is 0.5, and the land-effect test checks that the instance is still alive after 0.5 seconds and gone after a further 2.5. That only holds if PSDestroy waits for the particles themselves, not just the emission window. It is probably fine, but it is worth checking against PSDestroy and the particle lifetime. I will also check that objects["BloodParticle"] and objects["HitRayParticle"] each carry a ParticleSystem by this point, or the GetComponent result will be null.

For tests, I want a portrait case. Set a portrait aspect, take a box from "LevelPage2P", call StartLevelAtJump and run the host for a while. Then assert that "LevelSelectP" reaches an alpha of 0 and is hidden. The land-effect test should drop its Emit(5) and rely on the burst settings alone, still expecting the effect alive at first and destroyed later. Existing arcade menu tests should keep passing with the new component lookup.